Exporting a journal entry to PDF breaks when the entry's title contains a slash, such as "Trip/Lake". The title is used as the file name, so the slash is read as a folder separator and the export does not produce the expected file. Export should work for such titles, and the PDF should still show the full title.

ExportPDF builds the destination path by appending entry.Title and ".pdf" to the app's external Documents folder. A title like "Trip/Lake" therefore points at a "Lake.pdf" inside a "Trip" subfolder that probably does not exist, and PdfWriter fails or writes to the wrong place. The simplest fix that keeps the existing rule, where the file is named after the title and a repeated title overwrites the earlier file, is to replace each '/' with '_' in the file name only. The title printed inside the document stays as the user typed it. I could strip the slash or sanitise every character that is invalid in a file name, but '/' is the separator that matters on Android, and a fixed, predictable name makes the test straightforward. I'll update the doc comment to state the rule. Other unusual characters are left as they are.

In the export test, the entry becomes "Trip/Lake". The test should check that the file is at Documents/Trip_Lake.pdf and that the page text still contains "Trip/Lake" together with the list date and the note.